The signing wrapper classes, such as SigningIdentity, no longer line up with the project's internal helpers. Their internal constructor names a marker type by a path that should no longer be used, and each file imports namespaces it never touches. The wrappers should build cleanly against the current helpers and keep working exactly as before.

SigningIdentity has an internal constructor that takes the engine object and a marker argument of type Internal.SuppressConstructorMarker, then stores the object in _wrapped. The marker exists only so this constructor is not confused with the public ones, and callers pass default. Sibling wrappers such as SignResult, StatusMessage, ResourceProvider, SigningOptions and VisibleSignatureOptions are changing in the same way: their markers now refer to global::A.A.bab, and the Wrap helper becomes global::A.A.bhb. This file has to match. The name bab is unclear, but I will write it with the global:: prefix. The code sits inside namespace RallaLix, and without the prefix a plain A could resolve against something nearer.

I also want to remove the imports for Java.Beans, Lang.Invoke, Util.Function, Util.Stream and Runtime. Before I do, I still need to confirm that nothing else in this file depends on them. Runtime in particular may have been where the old Internal type came from. The marker value is never read, so behaviour does not change. A build should prove that every internal caller passes the new marker type. A simple test should confirm that a wrapper built through this constructor still returns the same wrapped instance.